The annotation arrow class is hard to read and maintain. Its drag-frame painting and hit-testing code use meaningless local names such as control2, rectangle2, point2 and empty, so it is unclear what each value stands for. The arrow caps are also cast to CustomLineCap before being put on the border pen, which adds noise. I want this code to read clearly, with names that say what each value is, in step with a similar tidy-up across the other annotation classes. Painting, clipping and hit-test results must stay exactly as they are.

Today PaintDragFrame takes the control behind the container window, reads its BackColor, converts its client rectangle to screen coordinates, and converts the top-left and bottom-right corners of ObjectRect to screen points. It passes all three by ref to AnnotationGeometry.ClipLine and draws a reversible line only when that call returns true. The logic is fine, but the locals are called control2, rectangle, rectangle2, point and point2. Those names say nothing about their roles, and control2 is a Color, not a Control. I will name them backColor, client, r, start and end. That matches the arrow's own comment that it runs corner to corner of r, from top-left to bottom-right.

HitTest reuses one Rectangle, now called empty, for both end grabs. It is first placed on the start corner and then on the end corner, HandleRadius either way. Calling it handle says what it is. The order stays the same: the start end is tested first and wins where the squares overlap, as the comment about the 6 by 6 squares says. The return flags for each end stay as they are, Coord1 with Coord3 for the start and Coord2 with Coord4 for the end. The outer rectangle local in HitTest keeps its name. Renaming PaintDragFrame's rectangle to client does not clash with it, because the two are in separate methods.

For the caps, startCap.arrowCap and endCap.arrowCap are already a type that can be assigned to the pen's custom cap properties. The balloon class already assigns its SerializableArrowCap's arrowCap straight to BorderPen.CustomEndCap with no cast. So the (CustomLineCap) casts add nothing, and I will drop them. The null checks on startCap and endCap stay, so a null cap still leaves whatever cap the shared BorderPen already carries. I am not changing that behaviour here.

This is part of a wider naming sweep, not a single-file fix. The balloon's m_ah becomes m_arrowCap. The label's obj2, eng and empty get real names. The polygon's vertexSize6 becomes halfVertexSize, and its local newVertex is renamed so it no longer shares a name with the field of the same name. I will keep each rename purely local and check that nothing else in the project names these private fields or parameters. The only non-private name touched is the label's DrawContent parameter, and C# callers that pass it by name would still need a look.

Since nothing should change in behaviour, a test should pin down what exists now. Hit-testing a selected, visible arrow should return the start-end flags inside the square around the top-left corner and the end-end flags around the bottom-right. Where the squares overlap it should return the start flags. It should return none of these when the arrow is unselected or selection is not allowed. Painting with non-null start and end caps should still put them on BorderPen. A drag frame for a line wholly outside the client area should draw nothing.